The numeric "comprehensive" group condition control has two problems. When its condition is set to exclude, the expression it produces is missing a closing parenthesis, so the filter text is malformed and an exclude condition cannot be used. Its code-behind also declares its own named-element fields, the InitializeComponent method and the markup connector by hand, instead of relying on what the XAML build provides. This stops the class from building cleanly alongside its markup and leaves unused imports behind. Exclude expressions should come out balanced, and the control should build and load from its XAML as any normal WPF user control does.

Right now `DataGroup_NormNumZongheConfition` is a plain class that implements `IGroupCondition` and `System.Windows.Markup.IComponentConnector` itself. It declares `topborder`, `PiPeiName`, `topborder2`, `ToggleButtonSha`, `tiaojianPanel`, `wanwei`, `valuePanel` and `CloseButton` as internal fields. It also carries a `_contentLoaded` flag, an `InitializeComponent` that loads the control's XAML resource, and a `Connect` switch that assigns those fields and hooks up `ToggleButtonSha_Click`, `ToggleButton_Click` and `CloseButton_Click`. All of that is exactly what the WPF markup compile produces for a code-behind class.

The fix is to make the class `partial` and drop the hand-written copies. The markup partial then supplies the fields, `InitializeComponent` and the connector. Fixing the class declaration alone would not be enough: the duplicate members would clash as soon as both halves compile together. I also take `IComponentConnector` off the base list here, because the markup side declares it.

The event handlers themselves stay in this file. That means the XAML has to keep naming `ToggleButtonSha_Click`, `ToggleButton_Click` and `CloseButton_Click` on the matching elements. Every toggle button that used to be wired to `ToggleButton_Click` by position in `Connect` must still carry a `Click` attribute in the markup, and I still need to check the XAML for that. If one is missing, that button silently stops updating the condition.

While I'm here, I'm removing the imports that no longer earn their place: `System.Diagnostics`, `System.Windows.Ink`, `System.Windows.Media.Animation`, `myDataTypeDefi`, `myThemes` and `System.Windows.Forms`. Taking out `System.Windows.Forms` matters most in a WPF file, because it also defines names such as `UserControl` that could become ambiguous in unqualified code. The type for `CloseButton` was written fully qualified as `taltanor.myThemes.ImageButton`, so losing the `myThemes` import shouldn't matter. I still need to confirm nothing else in the body relies on those namespaces. The sibling `DataGroup_PinJieCondition` gets the same restructuring, but it keeps `System.Windows.Forms`, probably because it still uses types from it. I should not assume every condition control can drop that import.

The functional bug is in the method that builds the `ConditionExpData`. It appends the value, then `"),"`, then removes the last character, so it always ends with a single `)`. When `ExpressionType` is `ConditionType.Exclude`, the expression probably opens an extra wrapping parenthesis earlier on, so one `)` short leaves the string unbalanced. I'll append one more `)` only for the exclude case, right before constructing the result, and leave the normal path byte-for-byte the same. I still need to check where the exclude prefix is emitted, to make sure exactly one extra paren opens there. If the prefix already closes itself, the extra `)` would over-close.

A test should cover both branches. For a normal condition, the generated expression is unchanged from today. For an exclude condition, the output has balanced parentheses and ends with two closing parens. It's also worth a smoke test that constructs the control and checks three things: it loads, its named elements such as `valuePanel` and `CloseButton` are non-null, and clicking the close button still triggers `Reset`. That confirms the markup partial now carries what the removed members used to provide.